The navigation methods in the ModuleNavigation namespaces name their dictionary parameters `dictionary` and their start-parameter arguments after the type, such as `certificatesStartParameter`. These names describe the type rather than the role, and they read poorly at call sites. The parameters should get consistent, role-based names across interfaces and implementations.

Two navigation methods in the AccountMaintenance class, `NavigateFundRequestStartView` and `NavigateMappedEntityDialog`, each take a `Dictionary<string, object>` called `dictionary`. It passes that value straight to `Navigate` together with `nameof` of the method. The name only repeats the type. The same pattern appears in Reports, GeneralMaintenance, Insurance, Certificates and Purchasing. There, start-parameter arguments are also named after their type, such as `certificatesStartParameter` and `purchasingStartParameter`. I am renaming dictionary parameters to `items` and start parameters to `parameter`. I also apply `items` to the `Dictionary<string, string>` case so the naming stays uniform.

The renames don't change behaviour, because `Navigate` receives the same values in the same order. Callers that pass a named argument such as `dictionary:` would break, so I still need to search for those. The interface declarations have to be renamed along with the implementations. Otherwise the `<inheritdoc />` documentation and any named-argument calls through the interface would drift apart. A test only needs to confirm that each method still forwards its arguments unchanged to `Navigate` under the correct method name.